The Android head of the Mobile app has no resources of its own right now: no notification icon, no tab bar or toolbar layouts, and no main theme. Push notifications need a small icon, and the Xamarin.Forms shell needs its toolbar, tab bar and theme so it can render properly on Android.

The generated Resource class in Mobile.Droid currently declares only Styleable. That means the project packages no drawables, layouts or styles. Code that refers to Resource.Drawable, Resource.Layout or Resource.Style cannot compile. At runtime there would be no small icon for notifications and nothing for the toolbar and tab bar to inflate. The real fix is to add the resource files themselves: a small_noti_icon drawable, Tabbar and Toolbar layouts, and a MainTheme style. This class should not be edited by hand. The Xamarin.Android build tasks regenerate it, and the ids 0x7f020000, 0x7f030000/1 and 0x7f040000 come from aapt.

Other things also need to change. The resource files must be listed as AndroidResource items in the project. The main activity should probably set MainTheme and point FormsAppCompatActivity's ToolbarResource and TabLayoutResource at the new layouts. The notification builder should use small_noti_icon. I should also check that this icon is white on a transparent background, because Android tints small icons. A build check should confirm that these constants exist. A smoke run should confirm that notifications show the icon and that the app starts with the theme.